The ElreVia platform libraries now live under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. This License plugin still imports the old namespaces, so it no longer builds against the current platform assemblies. It needs to compile again with the current platform and keep working as before.

This file pulls in the ElreVia core, commands, components, message service, objects, projects and engine through using directives rooted at _3S.ElreVia. The platform's namespace root has changed to PELTELOR.ElreVia, so those imports no longer resolve, and any type reached through them breaks, probably including the TypeGuid attribute on the class in the License namespace. The fix is to point each import at the same sub-namespace under the new root. A global alias, or a shim assembly that forwards the old names, would only hide the rename and would leave the plugins inconsistent with each other.

Other plugins need the same treatment: MMS.Client.SCD, Hadron, IpmCli2, CdsObjectsHelper, HartWizard and the code-spy browser. Some of them use fully qualified names such as _3S.ElreVia.Core.PromptResult inside method bodies, not just using directives, so I should search the whole solution for remaining _3S.ElreVia text. Type GUIDs and behaviour stay as they are. The main check is a clean build of the whole solution. The plugin should also still load and register under its existing GUID.